The document window misbehaves in several places. The invoice list and dictionary grids build their columns from whatever the query returns, so formats depend on the column types that come back, and amounts or dates can come out unformatted. Position numbers are not reliably kept up to date. Setting a price from code silently flips the document between net and gross VAT calculation. Typing a comma or dot in a numeric cell misjudges the existing separator. I want stable grid columns, correct numbering, a VAT mode that changes only when the user really edits a price, and a dependable separator check.

Today the register grid gets its columns by binding `tabKar` and letting the grid auto-generate them. On the first load it hides everything, then shows and captions the `KolumnyKar` entries. It picks "N2" and right alignment for any column whose DataTable type is neither string nor DateTime, and "d" for DateTime. The dictionary load in the same file binds first too, then hides and locks the id column and sets the captions afterwards. So the layout depends on what the query result happens to carry. If the provider reports a type differently, for example on a fresh, empty database, an amount column is probably treated as text and loses its format. That is fragile.

I will build the columns myself with a shared helper. It turns off `AutoGenerateColumns`, adds a hidden read-only id column, and adds one text column per entry with `DataPropertyName` set. It formats by column name: a fixed list of amount names gets "N2" and right alignment, and "data" and "termin" get "d". Only after that do I set `DataSource`. I prefer this to fixing the type check, because the set of columns and their formats is known up front and should not depend on the data. The dictionary uses the same helper and appends "ukryty" with the caption "Ukryty". The Fill column becomes index 1, which is the first listed column after the id. One consequence is that query fields outside the list no longer exist as grid cells. `dok_id` stays, and anything reading other hidden cells from `gridKar` still needs a look.

The `wczytywanie` flag is used inconsistently. `PozycjaPrzelicz` forces it to false at the end, so calling it while a document is loading ends the loading state early. It should save and restore the previous value. `PozycjeNumeruj` writes Lp cells, and each write raises `CellValueChanged`, so it should also hold the flag while it runs. Once it does, `RowsAdded` can number every time instead of skipping during loading. A row that starts as the new row is skipped by numbering, so I also renumber after a real edit in `CellValueChanged`.

The VAT mode is currently switched in `CellValueChanged` whenever the gross or net price column changes while `wczytywanie` is not set. That includes values set from code, so a programmatic fill decides the mode for the whole document. I am moving the decision to `CellValidating`, in the branch where validation passed. It applies only when the edited column is numeric, is not quantity, and the typed text differs from the cell's current formatted value. The gross price column selects "brutto" and the others select "netto". An unchanged value typed back in no longer flips anything.

The separator check in the key handler uses `Text.Replace(SelectedText, "")`. That removes every occurrence of the selected text anywhere in the field, not just the selection. With nothing selected, `Replace` gets an empty search string, which .NET rejects with an exception. Removing exactly `SelectionStart`/`SelectionLength` fixes both problems.

Tests should drive the form the way the new helpers do: add rows with `Rows.Add()`, set name, quantity, rate and net price, then save. They should check totals, the VAT summary per rate, and the numbering. They should confirm that `gridKar` exposes `dok_id`, `numer`, `kon_nazwa` and `brutto` cells after loading from an empty database. Sorting by clicking a header should still work, since the columns keep programmatic sort mode, and the filter should still cover the listed columns.